In the framing-guides drawing code, the dark brush that sits under the centre cross is stored in a variable called `olho` ("eye"). That name says nothing about what the brush is, which is a semi-transparent black backing for the accent cross. Give it a name that matches its role, so the cross-drawing code reads clearly. The cross must look exactly the same afterwards.

The centre cross is drawn in two layers. First, two thick lines (5× `espessura`) go down with a semi-transparent black `SolidColorBrush` (ARGB 0xAA,0,0,0). Then `_cruzH` and `_cruzV` go on top, thinner (3×) and stroked with `destaque`. The comment above the block already calls the bottom cross "escura", and the English note says children draw in the order they are added. The variable holding that brush is named `olho`, though, and the name fits neither comment nor purpose. A reader might guess it has to do with an eye icon or a visibility toggle. Renaming it `escuro` matches the wording in the comment and the way it is used.

This is only a rename, local to this method. Both `DesenharGuia` calls that pass the brush have to be updated. Colour, thicknesses, `tamCruz` (0.12 of the smaller dimension) and the order lines are added all stay the same, so nothing on screen changes. I still need to check whether other drawing code uses `olho` for a similar dark brush and should be renamed the same way. No new test is needed beyond confirming the build passes and the guides render unchanged.